Other parts of the application, such as the municipal data service and model property display names, still get their texts and settings from somewhere other than the shared JSON translation table. They should read them from that table, with missing keys showing as "[key]" like any other text. Separately, when the embedded translation file is missing, the failure should be reported clearly, without relying on the table that failed to load.

The text service reads an embedded JSON file at _relativePath into _translations, and GetResource returns "[key]" for any missing key instead of throwing. When the manifest stream is null, though, it builds the FileNotFoundException message by calling Instance.GetResource. That runs while the table is being loaded. At best it yields "[file.not.found]" from an empty table; at worst it probably reaches back into a singleton that is still being built. So I will throw with the literal "[file.not.found]" and keep _relativePath as the file name. The message stays the same as the missing-key case, with no dependency on Instance.

For the callers being moved over, I am adding GetPropertyValue, which simply calls GetResource. Property names are then looked up the same way as every other text, and missing ones show as "[name]". I am also adding a nested ResourceCode class whose constants are set with nameof, so each value equals its key. The municipal data service still needs a look to switch it onto these keys, and the keys must exist in the JSON. Tests should check three things: a missing embedded file throws FileNotFoundException carrying the path; GetPropertyValue matches GetResource, including for unknown keys; and each constant equals its name.